When the debug window has no handle, which is usual because it is seldom shown, text written to it from several threads at once goes straight to the text box with nothing ordering the writes. Lines can be lost or garbled, or the trimming can fail. Concurrent writes to the debug log should be applied one at a time.

Both text-adding methods first check whether they can marshal through Invoke. When they cannot, they read TextBox1.Text, prepend the new text, and trim when the combined length would pass 30000 characters. Because the window is rarely shown, that fallback branch is the one almost every caller reaches, from whatever thread it is on. Two threads can each read the same old text and overwrite each other, so one line is lost. Or one can compute Substring bounds from a length that another thread has already changed. I keep the read-modify-write as it is and wrap it in a SyncLock on _instance in both the plain and the line-ending variant. The shared instance is the one object every caller already touches.

I am not forcing a handle or routing everything through Invoke. The existing comment warns that Invoke can deadlock while waiting on the DB in X mode, so a lock on the direct path is the smaller step. The Invoke branch stays as it is. ClearText probably needs a look for the same race. A test could start many threads writing lines with no handle created and check that every line arrives intact, up to the cap.